The settings dialog's source is hard to maintain because most of its comments are unreadable runs of garbled characters: the class header, the constructor, the OK, Cancel, load and closing handlers, the page-switching and list-drawing code, and even trailing remarks on single lines. Anyone reading or reviewing the dialog has to work out its intent from the code alone. Every such comment should be replaced with short, accurate English that says what each part does. No behaviour should change, and the existing English comments should stay as they are.

The dialog class, Form_Set, is a settings window with a list of pages (general, instrument, communication, basic, basic comparator, Cole, etc.) and OK and Cancel buttons. Some of its comments are already readable English, such as the note that every page is read-only while a measurement runs, and the note that the selected page is remembered on closing. Most of the section banners and method headers, though, are unreadable character runs, and two `MeasStart` checks carry short trailing fragments of the same kind. I won't try to recover what those originally said. I'll write new comments from what the code actually does.

To keep the new comments honest, I'll check each against the lines it describes. The constructor initialises, builds the dialog and pages, and then selects the page from `SetNotSave.Default.SetPage`, but only if that index is below `listBoxSet.Items.Count`. So "Show the page selected last time" fits that block. In `buttonOK_Click`, after the `MeasStart` early exit, `DialogResult` is set to `None`. Then each page is checked only if its load flag is set, so the per-page comments should say "if it has been shown" rather than anything about changes. The Cole block is the exception. It runs when `flagLoadCole || flagLoadInstrument`, so its comment must mention the instrument page as well, or a reader will miss that dependency. After the checks, `SetFlagDispRefresh` is set, `Settings.Default.Save()` runs, and `DialogResult` becomes `OK`. That is why the banner says every shown page passed and the dialog then applies. The early-exit paths when a page returns a TextBox are probably returns, so the wording should not claim more than the existing "first page that returns a TextBox is shown" note.

In `listBoxSet_SelectedIndexChanged`, the handler resets `panelSet.AutoScrollPosition` to the origin, hides every page control, and then switches on `SET_PAGE` to show one. The three banners should say exactly that: scroll to top, hide all, show selected. In `listBoxSet_DrawItem`, the two banners cover the drawn item title and the dark-gray separator line drawn under the item.

For the trailing fragments, I'll drop the ones on the `MeasStart` checks. The comment just above each check already explains them: pages are read-only in the constructor, and the OK handler closes without saving. The remark after `Settings.Default.Save()` also goes, because the nearby "Only Settings.Default is saved here" already covers it. The one after `DialogResult = DialogResult.OK` becomes "Closes the dialog", which is the non-obvious effect of that assignment in a modal form. The empty `Form_Set_Load` and `buttonCancel_Click` get plain labels. I won't invent purposes for empty bodies.

The other approach the file invites is fixing the file's encoding so the old comments display correctly. I'm not doing that. Working out what those runs mean is guesswork, and the other English comments in the file show that English is the direction already taken. Rewriting from the code keeps each comment tied to behaviour I can see. The change touches only comments, so nothing else in the project has to follow.

Since no statements, conditions or literals change, there is no runtime behaviour to test. The useful check is that the project still builds and that the file is saved in an encoding that keeps the new text readable. I'll also do a quick scan to confirm no garbled characters remain anywhere else in this file. If the project compares build outputs, the compiled dialog should be unchanged apart from anything comment-related.